The document page view model no longer compiles against the current shared framework and engine libraries. Reading user font settings, saving the file table through the messaging layer, opening the print preview inline and checking a finished command's status all use older calls and names that have since changed. Some namespaces it imports have also moved or gone. The page should build again and behave as before: grid and editor fonts default to Calibri, saving writes the table and marks the document saved, print preview gets this document, and queued commands run only after success.

Right now `RefreshSettings` reads the grid and editor fonts through `UserSettings.GetValue` and passes a factory lambda as the default. The save path calls `Messenger.Run<SaveFileTableAction, SaveFileTableParams, SaveFileTableResult>` with a `SaveFileTableParams` for the adapter and the document table, then calls `SetSaved`. Print preview passes a `PrintDocumentParams` straight into `ViewManager.ShowViewInline<WindowPrintPreviewModel>`. The command continuation checks `completed.Status == ActionState.Status.Completed`. The file also imports `DataApp.Shared.WPFGUI.ActivityPanels`. All of these follow the older shape of the libraries, and that is why the page fails to build.

I'm updating each call to the library's current form and keeping what each one does. The settings lookup now takes a plain default value, so I pass `new FontInfo("Calibri")` directly. The only cost is two small allocations per refresh, which doesn't matter here. The messenger is now reached from a background accessor under `WelmeLio.Core.Architecture.AsyncWorker`, so I import that namespace and route the save through it with the same generic arguments and the same parameters. The inline view API now takes a configuration callback, so I set `Parameters` to the same `PrintDocumentParams(this)` inside it. The status enum names the success state `Successful`, which matches what the old `Completed` check meant. I drop the stale `ActivityPanels` import and add `DataEdit.Engine.Helper`, where a helper this file uses now probably lives.

I'm not adding shims or keeping the old overloads. Other files are moving to the new names in the same pass, such as `EditScope.Selection`/`Document` replacing `Block`/`All` and the `DataCleanRule` namespace. A local adapter would only hide the move and drift later.

Two things need a closer look before I rely on the change. First, `SetSaved` runs right after the save call and `return true` follows. If running through the background messenger no longer blocks until the save finishes, the document could be marked saved too early. I need to confirm `Run` is still synchronous for this action, or the saved flag has to move into the completion. Second, I need to check that `Successful` really is the state a normal finish reports, and that cancelled or failed actions still end in a different state. Otherwise `ProcessCommandAction` would run after a failure or never run at all.

Tests should cover four things. Fonts fall back to Calibri when no setting is stored and use the stored value when one exists. Saving writes the table through the adapter with `IsView` false and only then leaves the document in a saved state. Print preview receives a `PrintDocumentParams` tied to this page. A queued command action goes to `ProcessCommandAction` only when its status is the success state and is skipped for any other state.